The trace readers misbehave in three ordinary situations. On a short trace, the odtr2sor reader cuts off the last block, so fields like the supplier parameters come back wrong. A trace that another program already has open for reading cannot be read at all. Asking for a block from a file that does not exist throws instead of giving null. Readers should handle all three, since users open small traces, share files with other tools and pass wrong paths.

In the odtr2sor reader, mapRead adds up the block sizes from the map into dataLenght, and loadBlockParams reads that many bytes from the start of the file. The start of the file is the map, so the map's own size has to be part of that count. It is not, so the read stops short by the map's length. On a full trace the lost bytes probably fall in a trailing block nobody reads. On a trace holding only GenParams and SupParams, the lost bytes are SupParams itself. So I add the map's size into dataLenght, and reset dataLenght to zero at the start of mapRead in both readers, so a second file does not keep the first file's count. Both readers open the file with FileMode.Open alone, which asks for write access and fails when someone else holds it with FileShare.Read. Asking for FileAccess.Read in mapRead and loadBlockParams is enough. For a missing file, loadBlockParams gives null and loadDataParams then calls Skip on it and throws. A null-conditional there lets the null pass through, in both readers.

The tests should pin down each case. A short trace written with just those two blocks must read back the full supP array. A trace held open with FileShare.Read must still give genP. A missing path must give null supP and genP from dataSet, which probably already copes with null blocks but needs a look. The NorraTia reader's loadDataParams must return null for a missing path. To build the short trace, SorFile.Write needs to accept a list of block names.